The UI controls, including the error list, look up their localized labels through an unqualified `Resources` name that no longer reliably points at the project's own resource class. Every control should read its text and images from the project's resources again, so builds succeed and labels display correctly.

Right now `LantariaErrorList` fills the error and warning command text with `string.Format(Resources.ErrorList_CmdError, "")` and its `ErrorList_CmdWarning` counterpart. It takes the message and source column headers from `Resources.ErrorList_ColMessage` and `Resources.ErrorList_ColSource`. The bare `Resources` name probably now clashes with another type or namespace of that name in scope, so the compiler cannot resolve it to the generated class under `Properties`.

I could add a using alias in each file, but that hides the intent and has to be repeated everywhere. Qualifying each use as `Properties.Resources` is explicit and matches what the condition boxes, the enabled/disabled box and the lock-button designer code need as well. I need to take care with the `ResourceManager` built from `typeof(Resources)`. It has to target the same class, or the "Condition_Operator_" key lookups quietly return null. A test should confirm that the project builds and that the error list's command texts and column headers come out as the expected resource strings.